The kart network sync script works, but it is very hard to read. Nearly every use of the component's own transform, network view or enabled flag is wrapped in explicit casts to base classes. Plain numbers carry needless float casts, and the input RPC takes the cryptic parameters t, s and d. An empty Main method also sits on the class and does nothing. I want the script to read like ordinary hand-written Unity C#, with its networking behaviour exactly as it is now, so it can be maintained alongside the other networking scripts being tidied the same way.

The script does four things. On a client or server, each frame first fetches kartScript if it is still null, and only on later frames, when networkView.isMine holds, calls SendUpdate. SendUpdate sends throttle, steer and drift through the KartUpdate RPC unless the kart is locked. Start sets up PosUpdate to repeat after 0.5 s and then every 0.3 s for the owner, sending position and rotation through KartPosUpdate. On copies the owner does not hold, KartPosUpdate stores the target pose and opens a 0.1 s window. During that window Update lerps toward the target within 10 units and 30 degrees, and snaps when the gap is larger. None of this is wrong. The problem is how it reads: expressions like ((UnityEngine.Component)this).transform and ((UnityEngine.Behaviour)this).enabled bury the logic under casts.

These casts add nothing. The class derives from MonoBehaviour, so transform, networkView and enabled are all reachable as inherited members. Writing them bare resolves to the same properties. The same holds for (float)10 and (float)30, where the int converts to float implicitly, and for the (object) cast on yield return new WaitForSeconds(0.1f). I could add a cached local for networkView or transform, but that changes structure and adds lifetime questions. Plain inherited access is the smallest faithful rewrite, and it matches how Client, Client_Tournament and Race_Host are being tidied.

The one comparison I have to watch is ks == (UnityEngine.Object)null becoming ks == null. The lazy fetch depends on Unity's overloaded equality, which treats a destroyed component as null. kartScript is fetched with GetComponent, so it is a Component and therefore a UnityEngine.Object. With ks typed that way, ks == null still binds to UnityEngine.Object's operator, so the destroyed-object case behaves as before. I should still confirm the declared type of ks is kartScript and not object, or the comparison would quietly become a reference check.

I am also renaming KartUpdate's parameters from t, s and d to throttle, steer and drift, since the body just copies them onto the same-named kartScript fields. Unity's legacy RPC dispatch matches by method name and argument types, not parameter names. The senders pass an object array in the same order, so the wire format does not change. The [RPC] attributes and the virtual signatures otherwise stay as they are.

The empty public Main method has no body. Before deleting it I need to search the project for anything that might call it by name through SendMessage, BroadcastMessage or Invoke, and for subclasses that override it. It is probably unused, but a string-based call would fail silently, so I will check.

Testing is mostly about showing that nothing changed. The project should compile with the casts gone. In a two-instance networked session, the owner should still broadcast inputs every frame the kart is not locked once kartScript is found, and position every 0.3 s. A remote copy should still ease within 10 units and 30 degrees and snap beyond them. With networking off, the component should still disable itself. One remote-kart check matters most: the owner's own kartScript values must never be overwritten by incoming KartUpdate calls.